The phone-interface report queries in this file reach the login ID and the database through a chain of indirect holder objects. The login comes from `Holders.InstanceHolder094.Get(m)`, and the helper comes from `Holders.VesperMarker.Serialize(new DbHelperFactory(), …)` run through `Holders.Supplier.Select2`. The intent behind these calls is hard to follow, and they are awkward to debug when a report returns the wrong rows or hits the wrong database. Each query should read plainly from the request model's own login and database name and run against that database's connection string. The results must be the same as today.

Today the sales-report method builds its limit clauses with six `GetLimitTable` calls. Each call passes `m.DbName`, a pair of resource strings, and a login value taken from `Holders.InstanceHolder094.Get(m)`. It then formats the final SQL into `Updatetext` and executes it through `Holders.Supplier.Select2` with a helper that `Holders.VesperMarker.Serialize(new DbHelperFactory(), m.DbName)` produces. The method further down passes a similarly obtained helper, built from `json.DbName`, into `Holders.ProtectedSelfHolder134.FillTable`. What these holder calls do internally is unclear from the call sites. I take them to resolve to the model's login ID and to a SQL helper bound to the named database. The same replacement is being made in sibling interface files, which supports that reading, but I still need to confirm it against their implementations before relying on it.

The fix is to use the values directly. `m.LoginID` replaces the holder-based login lookup in every `GetLimitTable` call. For execution, I construct `new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName)` and call `Query(Updatetext)`. I still index the result with `Holders.IntConstants.Get(258752)`, so table selection stays exactly as before. For `FillTable`, I pass the same kind of direct `DbHelperSQL` instance built from `json.DbName`. I don't want a new shared factory or wrapper: the neighbouring files build the helper inline the same way, and matching them keeps the pattern uniform. I'm leaving `Holders.StringResources`, `InstanceHolder0247.Format` and `ProtectedSelfHolder134.FillTable` alone, because they aren't part of what this task is untangling.

There are edge cases to check. If `m.DbName` or `json.DbName` is null or unknown, the behaviour of `PubConstant.GetConnectionString` may differ from the serialized factory path, and I need to compare them. `DbHelperSQL` also has to expose a constructor taking a connection string and a name, plus a `Query` method returning a `DataSet`; the sibling files assume both, but I should verify. If `InstanceHolder094.Get` normalized the login value in some way, such as trimming or defaulting, that would be lost, so its body deserves a quick look. Other phone-interface files presumably need the same treatment so that no caller is left on the old path.

A test should run the sales report and the fill-table method against a known database and login. It should check that the returned rows match what the old path produced for the same input, and that the query actually runs on the database named in the request.